Several API client methods use opaque local names that make the code hard to read: callbacks take a parameter called `resp1`, a move-transaction request object is called `mt`, and the client factory builds a `clienttMP`. Maintainers want these renamed to descriptive names across the API layer so the intent of each piece is clear, with no change in behaviour.

In this file the OnBeforeDeserialization callback takes a parameter named `resp1`. When the response content contains "DtoPaymentItemStatus", the callback rewrites it to lower-case "dtoPaymentItemStatus" so deserialization matches. In PreAuthTransactionAsync the dtoMoveTransaction is held in `mt`, given the trxid, and flagged moveTransaction = true before it is posted. Neither name says what the value is. I'll rename the callback parameter to `rawResponse`, since it is the response before deserialization. I'll rename `mt` to `moveRequest`, since it is the body of the move request. I could add comments instead, but good names are simpler and avoid comments that drift out of date.

These are local renames only. Every use inside each scope has to change together: the Contains check and both sides of the Replace assignment, and the three assignments plus AddBody for the request. The same `resp1` pattern appears in the transaction callback that wraps dtoMposTransactionResponse, and `clienttMP` appears in NewRestClient, so I'll rename those too for consistency. Nothing public changes, so callers are unaffected. Existing tests should still pass without edits. A useful check is that the case-fixup still produces a deserialized status, and that the move request still posts the id with moveTransaction set.